In GUIInGame, several fields and locals have names that say nothing about what they hold. One is the dictionary that maps saved slot ids to item keys (dicItem2). Another is the dictionary of PlayerPrefs keys that record a map's first pass (info). A third is the local that holds the current MAP value in the win handler (rsx). Anyone reading the slot-loading or pass-map logic has to work out what these are before they can follow the code. The names should describe their contents. Behaviour must stay exactly the same, including the saved PlayerPrefs keys.

The slot-loading code reads a saved string and parses three ids, index1 to index3. For each non-zero id it adds dicItem2[id] to listSaveItem, and the support buttons are later matched against those slot ids. In the win handler, a local rsx takes PlayerPrefs.GetInt("MAP"). When GameSave.indexMap % 30 == 0 and info contains rsx, the code reads the PlayerPrefs string stored under info[rsx]. If that string is "NO", it writes "YES" and shows objPassMap. None of this is wrong. The trouble is that "dicItem2", "info" and "rsx" hide what the code is doing, and "info" is especially vague next to the other dictionaries in the class.

I'll rename dicItem2 to dicSlotItem, because it translates a slot id into an item key. info becomes dicFirstPassMap, because every value is a FIRST_PASSMAP_* key and it has entries only for maps 1, 3 and 5. rsx becomes map. I'm only renaming, not restructuring. For example, I'm not merging the three index branches into a loop, because that would be a behaviour-adjacent change and should be reviewed separately.

The dictionary contents stay exactly as they are, so the saved PlayerPrefs key strings do not change and existing saves still resolve. The comment above the pass-map check names the info lookup, so I'll reword it to say dicFirstPassMap. That keeps the note that maps 2 and 4 have no key and show the win popup. Both fields look private to the class, but I still need to grep the project for any other reference to dicItem2 or info, including serialized or reflective use, before relying on the rename being local. The name "map" doesn't collide with anything in that method as far as these lines go, but I'll confirm the compiler is happy with it.

A test should pin down unchanged behaviour on both paths. Saved slots "1,0,3" should still yield BOOM_ARLARM and CARD_BOOM in listSaveItem. On the first clear of level 30 on map 1, the pass-map screen should show once, and FIRST_PASSMAP_SNOW should flip from "NO" to "YES". Maps 2 and 4 should still fall through to the win popup.